The lottery shell page, like much of the UI code, opens and closes its pages through a UI manager class whose members have meaningless names: the class is mn, and its members include bax, bas, wa, wg, wd, wh and vz. Reading the code means guessing which prefab each field points to and what each call does. The manager and its members should carry descriptive names, and the lottery page should be readable at a glance. This matters for maintenance and review. Behaviour must stay exactly the same.

Today UILotteryPage opens its sub-pages by calling mn.bax with fields such as mn.wa, mn.wg, mn.wd and mn.wh. It closes itself with mn.bas(mn.vz). The names say nothing. The hints to the meaning are the switch's case labels and the page types the code fetches from the result: UIGame40HisBetList, UIGame40HisTrans, UIGame40LotteryNumber and UISettingGame40Page. So bax opens a page from a resource path and a flag, and returns the GameObject or null. bas closes a page by path.

Since the manager class itself becomes UIManager, with OpenPage, ClosePage and fields like LotteryPage, LotteryBetList, LotteryTransction, LotteryNumbar and SettingGame40Page, every caller has to switch at once. Otherwise the build breaks. CStateGame and UISettingGame40Page need the same treatment, and probably many other files do too. I keep the existing spellings LotteryTransction and LotteryNumbar as the field names. The field values stay the same, so the prefab paths loaded from Resources do not change. I also update the class summary, which mentions mn.vz.

I don't add wrapper aliases under the old names. That would keep the unclear API alive. Calls on the fetched components stay as they are, including bdcn and gns, because their owning classes are a separate concern. The false argument and the null checks on the returned GameObject also stay. There is no logic to test beyond compiling. A check worth making is that each lottery tab still opens its own prefab, and that Exit still returns to the lobby and closes the shell.